The CCAM act-matching test builds its context with ContextLib and a file logger in the temp folder. That context loads and saves the users' preferences, which ties this test to the preferences storage that the preference tests point elsewhere. The test should be isolated from that shared state.

Today the test creates a LogManager that writes a log file under Path.GetTempPath(). It then creates a ContextLib for user 1 and passes it, along with an ActeParamService aimed at the fake server, to CyvelixDataAccess. ContextLib loads and saves user preferences. PrefUtilisateurTests redirects that storage, so when both run, this test probably depends on, or disturbs, whatever preferences location is in effect. All the test needs is a context with IDUtilisateur = 1. The bridge tool's plain context supplies that without touching preferences.

I'll switch to BridgeToolLib.BridgeToolContext and log with ConsoleLogManager, which also removes the temp file. The System.IO and AssistantBiblioCCAMLib usings become unused and should go. I'll add a comment saying why ContextLib is avoided, so nobody swaps it back. The bridge tool test that uses CyvelixV3DataFactory has the same ContextLib-for-user-1 pattern and needs the same fix. I still need to check that BridgeToolContext satisfies whatever context type CyvelixDataAccess expects. The assertion on the matched practice act stays the same.